The screen edit dialog is not modal, so the user can select a different screen in the list while it is still open. If they then apply the dialog, the edited values may land on whichever screen is selected at that moment rather than on the screen they opened. Edits must always go back to the screen that was opened, so another screen never gets overwritten by mistake.

The risk is that the apply path of the screen dialog probably decides where to store the edited copy by reading the view model's current SelectedScreen at apply time. Because the dialog stays non-modal, SelectedScreen can change between EditCommand opening the dialog and ApplyCommand running. The edit would then go to the wrong entry in Configuration.Screens: the newly selected screen gets overwritten and the one actually edited stays unchanged. The code behind EditCommand and the apply callback still needs a look to confirm this. I am not going to block selection while the dialog is open. Instead, the target has to be fixed when editing starts, by capturing the screen instance or its index at that point and replacing that entry on apply, whatever is selected later. One edge case needs checking: what happens if the captured screen has been removed from the list in the meantime.

The test has to reproduce the race exactly. It uses a configuration with two screens, "Level" and "Speed". It selects the second screen and starts the edit. Inside FillDialog it renames the screen to "Height", switches SelectedScreen to the first screen, and then applies. After WriteAsync, the device should still hold "Level" in ExternalDisplayS1ParameterNameEn and "Height" in ExternalDisplayS2ParameterNameEn. This proves that slot order is kept and that the edit went to its own screen.